In the ring-hiding component, the field holding Shadow's skinned mesh renderer is called `body`, the same word RoR2 uses for the `CharacterBody`. The setup code even reads `model.body` right next to it, where that means the character body. Someone reading the mesh-swap, baking or cleanup code can easily mistake which object is meant. I'd like the renderer field to have a name that clearly says it is a renderer, with no change in behaviour. The aura component has the same field name and should get the same treatment so the two read alike.

Right now the component keeps two references that both relate to "the body". One is `characterBody`, a `CharacterBody` it gets either from `CharacterModel.body` or by searching up the parents. The other is a private `SkinnedMeshRenderer` named `body`, which it finds by walking the child renderers until `DataFor` returns ring data for one of them. In the setup method the expression `model.body` appears a few lines above `body.sharedMesh`, and they refer to completely different kinds of object. Anyone used to RoR2 reads `body` as the character body, so lines like `body.sharedMesh = originalMesh` or `body.BakeMesh(...)` take an extra moment to decode, and a careless edit could reach for the wrong one.

The fix is only a rename of the field to `bodyRenderer`. I also thought about renaming `characterBody`, but that name already matches the game's own convention and isn't the confusing one. Leaving the field as it is and adding a comment would help only at the declaration, not at the dozen places where it is used. The new name says what the object is everywhere it shows up, and it matches how the aura component's comment already describes its target ("the body renderer").

Every use of the field has to change together. That covers the validity check and the search loop in setup, and the comparisons of `sharedMesh` against `originalMesh` and `editedMesh`. `RebuildMesh` needs it in its early return, when it restores the original mesh and when it swaps in the edited copy. `RingCenter` needs it where it temporarily puts `originalMesh` back, bakes, restores `currentMesh`, and takes the transform `xf`. The ring spawn uses it to take the material, and the destroy path uses it to put the original mesh back before destroying the edited copy. The aura component gets the same rename across its vertex-count match, its fallback to the first skinned renderer, the flames' parenting, the particle shape's `skinnedMeshRenderer`, and the halo bone lookup through `bones` and `rootBone`.

There are no real edge cases in logic, because no condition or order of operations changes. Unity's overloaded null checks such as `!bodyRenderer` keep working the same way on the renamed field. The field is private and has no serialization attribute, so renaming it probably doesn't lose any saved data on prefabs, but I want to confirm that nothing reaches it by name through reflection or a serialized reference. Since this is a private member in both classes, the compiler should catch any reference I miss.

Other work in the same change is tidying of the same kind. In the Chaos Control state a local variable named `speedMultiplier` actually holds a reference speed, so it becomes `referenceSpeed`. The hard-coded duration, distance, super multiplier and meter cost move into `StaticValues`. Those constants must keep the current numbers (0.2, 25, 1.6, 100, 0.5) so that the blink and its cost stay the same.

For testing, the point is that nothing observable changes. Hiding one ring and then both should still swap the renderer to the edited mesh, and un-hiding both should put `originalMesh` back. A dropped ring should still spawn at the baked centre with the body's material and a collider of at least 0.05 on each axis. Destroying the component while the edited mesh is showing should leave the renderer on the original mesh. The aura should still emit flames from the same renderer and centre its halo on Spine1, Spine or Hips as before.